Two problems turn up in the bid workflow when the system type is "2". First, when a unit project (for example 大坝) has no total-price measure sheet uploaded, bid generation should stop and say so plainly, "大坝的总价措施项目清单与计价表未上传". It should not complain about day-work data that is actually present. Second, bidders often upload a unit-price breakdown sheet that has no 风险费 column. Importing such a sheet should still write the labour, material and machine unit prices and the two rates onto the matching bill item, instead of silently leaving them out.

Bid generation is triggered from the main form's 生成清单 button. Before it goes on to the save dialog, it checks that each unit project has the sheets it needs. With fee-document rows, bill items and day-work rows present for DW1, the check probably either lets a missing total-price measure sheet through or reports the wrong sheet. I need to find where that check runs for SysType "2". It has to name the unit and the total-price measure table in the message, and it must not report 计日工未上传 when the day-work rows exist. I'm inferring that the unit's name 大坝 comes from the project that NewProject creates, and I still need to confirm that.

The breakdown import goes through ImportTable with the header info for "TB1-DEZJ", into PingBiao_TB_QingDanItemDEZJ. The sheet's first data row carries column numbers that map its columns onto header Col entries. When the sheet stops at Col 9 and 风险费 (Col 10) is absent, the step that copies prices back to PingBiao_TB_QingDanItem probably fails or is skipped, because it expects every mapped column to be there. The better fix is to treat a missing optional column as absent and still update the fields that are present. The other route would be to reject such sheets, but real sheets omit that column, so rejecting them would only move the problem onto the user.

Edge cases matter in both fixes. The import sheet may carry an extra trailing column whose number cell is empty, and that column must be ignored rather than mapped. The match onto the bill item is by QingDanNO within BiaoDuanGuid and DanWeiGuid, and that keying must stay as it is. For the generation check, the save-dialog answer is prepared anyway, so that if the check does not stop generation, the run does not hang on a dialog.

I'll add two tests. The first clicks 生成清单 with SysType "2", a bill item, a fee row and a day-work row but no total-price measure rows. It asserts that the 大坝 message appears and the day-work message does not. The second builds a DataTable with nine mapped columns plus an unmapped one and imports a row for code 500101001001. It asserts that LaborUnitPrice, MaterialUnitPrice, MachineUnitPrice, EquipmentRate and RestRate read back as 10, 20, 30, 4 and 5.